Every PDF conversion leaves files behind in the system temp folder. Each call to Conv2Pdf, whether it takes the locked path or the other one, creates several empty placeholder temp files and writes a copy of the source document next to them. None of these files is ever removed. On a busy server the temp folder keeps growing, and Windows temp-file name generation can eventually fail once the folder fills up. After a conversion finishes, every temporary file it created should be gone, and the conversion result should be the same as it is today.

Both branches of Conv2Pdf build their working paths the same way. One `Path.GetTempFileName()` call supplies a name that gets the source extension appended, so the engine sees "tmpXX.tmp.doc". A second call supplies a bare name for the output, which the engine expands and returns through ref. A third call exists only to learn the temp directory. `GetTempFileName` creates a zero-byte file on every call, so each conversion leaves three empty .tmp files behind. It also leaves the source copy that `WIOSupp.BytesToFile` writes, and whatever output file the engine produced. Nothing deletes any of them.

I want to keep the naming scheme, because the engine depends on the extension trick and on the bare output name. To make cleanup possible I need to keep the values that are currently thrown away. I will store the base path from the first call in tmpSourceBase and the base path from the second call in tmpDesBase. The third call has no purpose beyond finding the directory, so I will take `dir` from `GetDirectoryName(tmpDesBase)` and drop that call. Its file was the one nobody could ever reach to delete. I would rather give each file a known path than sweep the temp folder by pattern, because other processes share that folder.

Cleanup goes through a small static helper, DeleteTempFile. It ignores empty paths and anything that is not rooted. That matters for tmpDesFilePath: it starts as a bare name, and after the engine call it probably holds the full output path returned through ref. If the engine leaves it bare, a relative delete could hit a file in the process working directory, so the rooted check prevents that. The helper also checks File.Exists, because the engine may not have produced output. It swallows IOException and UnauthorizedAccessException, since a file that cannot be deleted should not turn a successful conversion into a failure. In the locked branch the deletes run inside the lock section, after the conversion result has been decided. In the other branch they run before the final "end" debug line.

One ordering point still needs a look. If the converted bytes are read from tmpDesFilePath, that read has to happen before the delete calls. From the placement, the output seems to be consumed where `ret` is set. I should confirm that in the full method body for both branches.

A test should count the files in the temp directory before and after a conversion through each branch and expect no new files. The same test should check that the returned PDF data is unchanged. A second test should simulate an engine failure, where `ret` is false and there is no output file, and confirm that the input temp files are still removed and no exception escapes from the cleanup.